We have no way to tell which screens players actually visit. Each page reached from the home footer (stage, profile, story, setting, index) should record a screen view in analytics, so usage can be measured. Existing behaviour, such as the interstitial ad after the footer loop, must stay unchanged.

Right now the footer test clicks through five pages and checks only the scene name and that the interstitial ad is recorded once. No analytics record exists for any of them. I want a GoogleAnalytics object created in the LoadingScene builder, alongside FadeManager and AudioManager, so that it probably persists across scenes. Each page should then log "analytics screen: <name>" to Engine.Records. The story page needs its own builder and a component, not just CommonUI("story", 4). That also gives it a real button into StoryIndexScene, so the story test can navigate there by clicking instead of loading the scene directly.

The test should check that the latest record starting with "analytics" is the expected screen name after each footer click, using the short names stage, profile, story, setting and index. Adding new record kinds breaks the SettingsTests count of seven records, so that filter must also drop lines starting with "analytics ".